The internal layout members of the flow content classes have names that don't match what they do. The method that resets content before a layout pass is called NavigateToolbox. The one that measures and places content is SortGroup, and the one that draws is RemoveContext. Splitting at a page break is NavigateAssembly, the alignment getter is DetachMenu, and tagging structure elements is AttachMethod. Anyone reading or extending the table, image and other content types has to work out the real behaviour from the bodies and comments. Please rename these members so each name describes its job. Behaviour must stay exactly the same.

Right now the abstract flow content base declares a set of internal virtual members that drive pagination, and their names say nothing about their roles. NavigateToolbox resets content for recalculation; the base version is empty. SortGroup receives left, top, width and height plus a three-slot bounds array and a ref usedHeight, and returns a fit code. SplitContent's predecessor, NavigateAssembly, returns a two-element array, current page and next page, and the base version returns null. RemoveContext draws. DetachMenu returns the horizontal alignment, with the base defaulting to Near. AttachMethod attaches structure elements to the logical tree. In the table, GetContentHeight calls the reset, then lays out against a height of 999999999 to measure the full height. NavigateAssembly does the same against the real height, checks for -1, and splits rows.

The cause is only naming: the comments already explain intent, but call sites such as this.headerTable.SortGroup(...) != 1 read as nonsense. I plan to rename them to ResetLayout, LayoutContent, DrawContent, SplitContent, GetHorizontalAlign and AttachStructureElements. Each name states the job its doc comment already describes. I considered wrapping the old names in new methods or marking them obsolete, but these members are internal, so no external caller depends on them. A clean rename in one step is simpler, and it avoids two names for the same virtual slot. Overrides must keep exact signatures so that virtual dispatch is unchanged.

The rename has to touch every declaration and every call at once, or the build breaks. Because these are override/virtual pairs, a missed override fails to compile rather than misbehaving, which helps. In the table that means ResetLayout and LayoutContent in the measure path, and in SplitContent itself. It also covers the header-table forwarding: the headerTable.ResetLayout call when copying Background and border, the reset and LayoutContent inside layout where a failure increments failedLayoutCount and returns -1, and headerTable.DrawContent inside drawing. The image content needs the same, including its GetHorizontalAlign override and its layoutPassCount resets. So does the class that sets m_layoutPassCount around measuring. Other content types and the page-flow driver that calls SplitContent and DrawContent probably need updating too; I'll search the project for each old name rather than trust memory.

One edge to watch is that some callers may handle the null return from the base SplitContent. The rename must not change that, and I won't add a default array. Parameter names differ between overrides, for example containerWidth versus width; I'll leave them as they are, since C# doesn't require them to match. Doc comments that mention the old names, and any reflection or string-based references, would need a search too, though I expect none.

Tests should show that nothing moved. Table measurement through GetContentHeight should give the same height, and splitting a table with a header across pages should give the same two parts and the same row distribution. The header should repeat on each part, and content too tall for any page should still hit the failed-layout path. An image that doesn't fit should still move whole to slot 1. Tagged output should still produce the Table, TH and TD structure. Comparing rendered documents before and after is the strongest check.

I'll keep comments and logic untouched apart from the identifiers, so review stays a pure naming review.